When a delete-failed event arrives for a ticket that no longer matches any pending clip operation, the handler indexes the operation list with an invalid position and can crash or misbehave. A second handler walks that same shared list without synchronization. Both should handle these cases cleanly.

In the delete-failure path, GetOperationClipLsmListElemOnSendTicketNum(_Ticket) is called under s_LockOperationLists, and its result is used straight away to cast and read an entry from m_OperationClipLsmList, then to remove it. If the ticket is not found, the lookup probably returns a negative value. That would make the indexer throw inside an event callback. The fix is to return early when the index is below zero, while still holding the lock, so a stale or duplicate ticket is simply ignored. I prefer this to wrapping the code in try/catch, because a missing ticket is an expected race and not an error.

The other handler, where _Ticket > 0, loops over m_OperationClipLsmList with no lock at all. Other paths add to and remove from this list under s_LockOperationLists, so the loop can see a list being changed underneath it. I'll take the same lock around that block. Tests should cover an event with an unknown ticket, which should leave the list unchanged and not throw, and events arriving at the same time on both paths.